The Animation getter blocks in the UnityEngineBlocks namespace use the unclear locals `_checkingItem` and `_result`. That makes the null-check and output code harder to read and maintain. The locals should have descriptive names across all of these blocks, and behavior must stay exactly as it is.

Right now `In()` casts `AnimationIn.Value` to `UnityEngine.Animation` with `as` and stores it in `_checkingItem`. It puts the null comparison in `_result`. If the check fails, it sets `errorMessage.Value` to "Animation is NULL" before firing "Error" and returns. Otherwise it copies a property such as `particleEmitter` into the output and fires the default trigger. The names tell a reader nothing about what they hold. I am renaming them to `animation` and `isNotNull`. The existing comments already speak in those terms.

I am not touching the redundant inner `if` inside the `else`, and I am not collapsing the branches. Those changes would mean restructuring every block, and this should stay a pure rename. The same rename goes into the sibling blocks: tag, rigidbody2D, collider, collider2D, audio, light, animation and others. In the animation block this produces `animation.animation`, which is awkward but still correct. A test should pin down the unchanged behavior: a null or wrongly typed input sets the message and fires Error, and a valid input fires Exit even when the property is null.